The strategy classes dispatch core events under inconsistent names: CHANGESTATE, UPDATE_WAGER, STATE_CHANGE_REQUEST, OnStateTransition and others. The same intent is spelled many ways, so the wrong event can be sent or missed. Each action should go through one consistently named event, so that dispatchers and handlers line up.

In this strategy, the callback that runs when the player picks a lower bet instead of buying chips dispatches UPDATE_WAGER with eWagerType.ReduceDueToInsufficientChips. The valid and invalid branches dispatch CHANGESTATE with ValidState or InValidState, and each fires only when that string is not empty. Other strategies send the same intents as SET_CHANGE_WAGER, SET_WAGER, STATE_CHANGE_REQUEST or OnStateTransition, and one registers its handler under CORE_CHANGE_STATE. Listeners are probably registered under only one of these names, so some dispatches may reach no one. I'm settling on CHANGE_STATE and CHANGE_WAGER everywhere, with e-prefixed wager types.

For the insufficient-chips path, I'm mapping the old "reduce" type to eBetCurrentMax. My reading is that this means the highest bet the current chips allow, but I still need to check that the WagerController handler reads it that way. The empty-string guards around the state dispatches stay as they are. Every registration of CHANGE_STATE and CHANGE_WAGER needs a look, and so does the CoreEvents definition. A test should confirm that choosing a lower bet leaves a wager the balance can afford, and that CHANGE_STATE delivers ValidState and InValidState to the registered handler.